Several UI tests check that the left panel's minimize toggle opens the menu and closes it again, and each does it with its own copy of the same steps. Some copies skip the check that the panel ends minimized. The wanted outcome is one shared, complete check that all these tests use.

In this test (the attachment full view), the menu check fetches the `minimizeButton` from `LeftPanel.Instance`. It clicks it through `LayersTests.ClickAt` and asserts `Minimized` is false. Then it clicks again and asserts nothing. The gallery full-view tests do the same. The ruler/units test repeats the block but also asserts `Minimized` is true at the end. So the copies have drifted, and only one of them checks that the second click really closes the menu.

I'll put the block in `LayersTests` as a single helper next to its `ClickAt`, which probably waits for the sliding panels to settle before clicking. The helper ends with the `Minimized` true assertion, so every caller gets the full open-and-close check. This test then makes one call before clicking `backToGallery`, and the gallery and state assertions after it stay as they are.

The collaboration tests have their own private `ClickAt` that waits for animations. It can go in favour of the shared one, with a cast to `iGUIElement` at each call.

Risk: the test begins with the panel minimized. If a screen left it open, the helper's first assertion would fail. That would be a real finding, not noise.